Tidy up the call that runs GetLedmDataBasic on a timed worker thread. It wraps the method in an explicit ParameterizedThreadStart, which is why the file imports System.Threading at all. Make the call simpler and drop the import, with no change in behaviour.

Right now GetLedmDataBasic goes to ProcessThreadOps.ExeAWholeThread wrapped in new ParameterizedThreadStart(...), along with ps, the end-reason ref and ledmWebRequestTimeoutSecs. That explicit construction is the only reason this file needs System.Threading. Since the parameter is probably typed as ParameterizedThreadStart, I can pass the method group and let the compiler build the delegate. That yields the same delegate at runtime, so the timeout handling that checks tEndReason against ThreadEndReason.Timeout stays as it is.

I don't need to change ExeAWholeThread or its signature. The method-group conversion only compiles if GetLedmDataBasic matches the delegate shape, which it must already do for the explicit form to compile. I do need to check that ExeAWholeThread has no overload that would make the method group ambiguous. After dropping the using, I'll rebuild to confirm nothing else in the file depended on System.Threading. There is nothing new for a test to cover. The existing timeout and normal-completion paths should behave exactly as before.